The save-integrity check on the local journal reads the journal's suspend count and resumed flag as bare positional tuple items, so it is hard to tell which is which. It should read by meaning, without changing when a run is flagged or what the note says.

Right now the branch compares `journal.Value.Item1` against `record.Suspends` and tests `journal.Value.Item2`. The comment explains that these are the journal's suspend count and its resumed flag. A match means this save's suspend count with resumed=false. Anything else sets `SaveRestoreSuspected`, adds a "save copy" note and logs a warning. The logic is right, but `Item1` and `Item2` carry no meaning. A later edit could easily swap them, and the note text repeats the same opaque access. I'll use the element names `suspends` and `resumed` in both the condition and the note. I prefer this to deconstructing into locals or adding a small record type: it keeps the nullable tuple shape and the `.Value` access as they are, and only touches this branch. The names only work if the tuple type the journal lookup returns already declares them, so I need to check that declaration.

Behaviour stays the same. The comparisons are the same, the no-journal branch before this one still handles the missing case, and the note's format is unchanged. A test should pin three cases. A mismatched suspend count (save 2, journal 3) flags the run and produces the note "save copy: journal suspends=3 resumed=False, save suspends=2". A matching count with resumed=true also flags the run. A matching count with resumed=false does not.